In the store menu's button click handling, the local dictionaries built for the power-up, vehicle and location cases are named with a misspelling ("dictiory", "dictiory1", "dictiory2"). The names are meaningless and numbered, which makes the handler hard to read. They should have descriptive, correctly spelled names. Behaviour must stay exactly the same.

In the StoreMenuController switch on button.ButtonType, each case calls its handler (OnUpgradePowerUpButtonClicked, OnBuyVehicleButtonClicked, OnBuyLocationButtonClicked) and then fills a local Dictionary<string, string>. The power-up case adds the button name under "Power up" and the level under LevelPlayerPrefsPrefix. The vehicle and location cases add the name under "Vehicle" and "Location". Nothing in these cases reads the dictionaries afterwards. I am only renaming them to say what they hold: powerUpParams, vehicleParams and locationParams.

I could drop the unused dictionaries, or pull them into a helper. But they probably exist as parameter sets meant for some reporting call, and removing them is a behavioural decision outside this cleanup. So I keep every key, value and call order as it is. The names only have to be unique within the switch, which they are. The same pass over other menu and UI files does similar renames of GUIStyle locals. A compile plus a quick click on each store button type should confirm nothing changed.